The Lists checkpoint (ListBoundries) does not rebuild the list tree from a document's list paragraphs. Its list-start, list-end and list-text attributes are looked up under names that do not match the markup the list writer produces. Nested lists should appear correctly for review.

Today `ST`, `SeDNST` and `SeDNED` are separate enum members. Their descriptions are the literal strings "ST", "SeDNST" and "SeDNED". `MSWordUtility.AddList` probably marks list paragraphs with "start", "end" and "ListText", which already exist as `Start`, `End` and `ListText`. So the checkpoint's lookups probably find nothing, and the tree comes out empty or flat. I'll turn the three names into aliases of `Start`, `End` and `ListText`, with matching descriptions. Code that uses `SeDNST`, `SeDNED` and `ST` then keeps compiling and reads the attributes the writer emits. This follows the existing alias pattern of `tableLinkedHeaders = HeaderIDs` and `VitalContent = IsVitalContent`. I prefer that to renaming every use site.

One caveat: with duplicate values, `ToString` and value-based description lookups may pick either name. The description helper still needs a check that it resolves through the field. A test should build a document with nested list items and check each node's image index and text, including the child node under its parent.